The admin code-behind pages hand bare integer literals to shared helpers. Calls like Common.sink(..., 10, 0, ...) and Common.sink(..., 10, 1, ...) do not say whether a parameter must be present. EventMessage.MessageBox(1, ...) and MessageBox(2, ...) do not say whether the popup reports success or an error. A reader has to go and look up what 0, 1 and 2 mean. In this product-comment page and its sibling pages, these arguments should read by their meaning rather than by number, and runtime behaviour should not change.

On this page CommId and CMD are read from the query string in field initializers, with a length argument of 10. CommId passes 0 in the required-ness slot and CMD passes 1. The reply text PReContent is read from the posted form by PReContent_Input.UniqueID with a length of 500 and a 0. Both the reply handler and the delete handler call EventMessage.MessageBox with a leading 1 alongside the "操作成功" text. None of these numbers explains itself. Elsewhere, for example in the menu page, a 2 goes with Icon_Type.Error, which suggests the codes stand for success versus error.

I plan to replace each literal with a cast from a named enum member: DataRequired.NoRequired or DataRequired.Required for the sink argument, and MessageType.Success for the message kind. The other option the code suggests is to change the signatures of Common.sink and MessageBox so they take the enums directly. That would touch every caller at once and risk overload mismatches, including the generic Common.sink<T> form used in the English pages. Keeping the int parameters and casting at the call site makes this a purely textual clarification.

The catch is that each enum member's underlying value must equal the literal it replaces: NoRequired must be 0, Required 1, Success 1 and Error 2. Otherwise the swap silently changes which parameters are enforced. I need to confirm where those enums are declared, or declare them with explicit values. Every page using these helpers should get the same treatment so the convention is consistent. A test should assert the numeric values of the enum members, and check that a page missing CMD still behaves exactly as before.